The in-game explanation code for a quaternary segment stores its two results in locals called sum1 and sum2. Neither holds a sum: one is the place value of a digit (a power of four) and the other is the digit itself. Because of this, anyone reading the step handling or the code that builds the "d x 64 + d x 16" text has to work out which number is which. The locals should be named after what they hold, and the on-screen explanation must look exactly as it does today.

ApplyInGameExplanationDigits reads the segment's quaternary digits through guessValue.GetSegmentQuaternaryDigits. For step 1 it highlights the first digit view and sets sum1 to 4 raised to (STARTING_DIGIT / 4) * 2. For step 2 the exponent is one higher. In each step sum2 takes the matching digit from values. The method returns the pair as {sum1, sum2}. ApplyInGameExplanationResult takes that array apart into sum1 and sum2 again. It prints sum2 before " x " and sum1 after, and prepends each new term to the text already there. Nothing is added up anywhere in this code, so "sum" misleads. Worse, the numbers 1 and 2 follow array position, while the printed order is the reverse: the second value comes first on screen.

I'm naming them placeValue and digitValue. The existing comments already say "place value" and "digit," so the names match the wording a reader sees next to them. Replacing the long[] with a small struct or tuple would also make the meaning clear. But that changes the method signature, and every caller that passes the array into ApplyInGameExplanationResult would have to change too, which is more than a rename. Keeping the array keeps the order at index 0 for place value and index 1 for digit value. Both methods must agree on that, so I rename in both places together.

Behavior has to stay exactly the same. The string is still digitValue, then " x ", then placeValue, each formatted with "#,0", and later terms are still prepended with " + ". The step 0 reset and the default branch are not touched and still return zeros. The exponent math is also unchanged. That includes integer division of STARTING_DIGIT by 4 and the conversion of Math.Pow through Convert.ToInt64.

This goes with similar renames in neighbouring code, such as the number-pad handlers and the hex/decimal helpers. I still need to check that no other code reads these locals under their old names. That isn't possible for locals, but a quick search is cheap. A test should pin down the result text for a known segment. It should check that step 1 then step 2 produce "d1 x 64 + d0 x 16" for segment 1 with the given digits, and that a reset clears the text. If that passes before and after the rename, the rename is safe.